Decrypting an attachment whose name carries no date, such as CARFAX1505le.car.gpg, should put the result straight in the report directory. Today a name with a too-short date part, or a source folder whose name contains an underscore, can break that or misplace the file.

ConvertFile2FolderName looks for an underscore to find the date part of a name. When there is none, the part index goes negative and the base folder comes back unchanged, which is the case the existing assertion pins down. A name like "a_b.htm.gpg" does have an underscore, but what follows is far too short to be a date. It probably either throws or yields a nonsense folder name. I also suspect the underscore search runs over more than the bare file name. The samples sit under a folder with an underscore in its name, so a dateless archive can be routed into a bogus subfolder instead of the report directory.

I want the lookup to consider only the file name. I also want it to fall back to the base folder whenever the date part is not long enough, rather than special-casing each shape. One test should assert the short-date case next to the no-underscore one. An end-to-end test should run DecryptCommand on the CARFAX sample from its real location with the bundled key. It should check that the output is exactly ReportDirectory plus "CARFAX1505le.car", then delete the file so later runs start clean.